The CEF V8 handler methods in the JSObjects classes name their parameters `a` and `b` instead of the usual `sender` and `e`. This makes every handler harder to read. In some places it also contradicts the XML doc comments, which already document `sender` and `e`. I want the handlers across these classes to use the standard event-handler parameter names, and I want nothing else about their behaviour to change. Then the code reads consistently, the docs match the signatures, and later edits are less error-prone.

Each handler in this class (ExportKeyWordExcel, ExportExcel, ExportKeyWordReply) takes `(object a, CfrV8HandlerExecuteEventArgs b)`. ExportKeyWordReply reads the page's input through `b.Arguments`, for example `b.Arguments[0].ToString()` fed into `JsonConvert`. ExportKeyWordReply also forwards `a` and `b` into ExportKeyWordExcel from inside its main-thread lambda. The names carry no meaning. In the sibling classes, for example around OnSearchSessions, the doc comments already say `<param name="sender">` and `<param name="e">`, so the signatures disagree with their own documentation.

The fix is a pure rename to `sender` and `e` in every handler and every use inside it. That includes the closure in ExportKeyWordReply, which captures the parameters and passes them on. I could add suppression comments or just fix the doc comments. But the handlers are subscribed by method group, and the delegate signature only fixes the types, not the names, so renaming the parameters costs nothing. I have to watch for local variables or lambda parameters already named `e` or `sender` inside these bodies, since those would now clash. Nothing in these hunks appears to conflict, but the other files still need a look, especially any `catch (Exception e)` blocks.

The same rename applies across the other JSObjects classes: the customer, evaluate/viewer, and session handlers. Behaviour must stay identical. The null and empty-argument guards, the deserialisation of the first argument, and the BeginInvokeOnMainThread posting all stay as they are. Nothing new needs testing. A build plus a quick check that the export, keyword-reply and search calls from the page still work is enough to confirm the rename is complete.